The comment in LevelJobsTests, describing the secret room, fish and dripping pipe, breaks its second line too early after "each time the". That leaves a ragged line that is awkward to read. It should be reflowed so each line is filled sensibly and the wording stays the same.

The comment above the secret-room assertions in LevelJobsTests runs over three lines. The second line ends after "each time the" and leaves most of the width unused. The next line then starts with "ball enters its water". It reads like leftover wrapping from an earlier edit. The assertions below it check for the disabled Collider2D message and the ball_1 and secretroom_1 output. They are fine and I leave them alone.

I only reflow the comment. "ball enters its water; the dripping pipe drips" moves up onto the second line, and "and the drops splash." goes to the third. The text stays word for word the same, and it is still three lines. No test behaviour changes, so there is nothing new to pin down. The tests just need to build and pass as before. The ServiceJobsTests cleanup, which pulls the repeated pause steps into one string, is a similar tidy-up and needs nothing from this file.